The home menu no longer compiles against the current shared class library and menu framework. It imports namespaces that no longer exist and uses an old enum member for both the game mode and the menu event type. The home menu needs to build again and react to button clicks, so the special competition entry point works.

Right now the home menu imports Facebook, Valteren.Json, Ixnonex.NinjaWarrior.Valteren, NinjaWarriorClassLib.Request, NinjaWarriorLib and Popup. It also treats LeaderboardManager as a namespace. The first four now look unresolved or unused. NinjaWarriorLib and Popup still need a look, because the shop menu still references Popup.PopupTypes. On startup the menu sets Globals.mode to Mode.Story. ReceiveEvent only acts on MenuEvents.MenuButtonOver, so the competition reset of theme and level is tied to a hover rather than a click.

The other menus show the direction. The mode enum now uses SinglePlayer, SinglePractice and Multiplayer. Menu events go through MenuEvents.ButtonClicked. I'll drop the dead usings and switch LeaderboardManager to a static import so its members stay reachable. I'll set the mode to SinglePlayer and check for ButtonClicked. I'm renaming to what the library exposes rather than adding shims or aliases, which would only hide the drift.

A test should check that opening the home menu leaves the mode as SinglePlayer and clears the opponent and retaliation flag. It should also check that a click, not a hover, resets theme and level to 0.